The SendStat codes returned for SMS sends do not match the codes used by the departure and arrival-at-station sends. Results get misreported. For example, 0 should be an exception rather than a failed send, and -3 should mean the shipper's mobile is missing rather than the bill. The codes need to agree.

SendStat currently maps 0 to Fail, -1 to ApplicationError, -3 to Expressbill_Non_Existent, -4 to Commission_Mobile_Non_Existent and -5 to End_Mobile_NoExist. The departure and arrival-at-station sends (FrmWayBTransit, FrmWayToStation) use a different convention. There, 0 is an exception, -1 is a failed send, -3 is the shipper's mobile, -5 is the branch's mobile and -6 is a voided bill. The raw integer a sender returns therefore gets cast to the wrong meaning. I am renumbering the members rather than adding a translation layer, so the enum values line up with the integers directly. Succeed stays at 1, Short_Message_ShortFall stays at -2 and End_Mobile_NoExist stays at -5. Nothing maps to -4 anymore. I am adding a comment that records the shared convention.

The members are [EnumMember] in a [DataContract]. Anything that stores or compares the numeric values, or switches on them, probably needs checking, because the names now mean different integers. That includes persisted send logs, client and server pairs across the contract, and any literal -4 handling. A test should cast each integer the senders return and check that it resolves to the expected member.